The lazy-loading accessors, the change-tracking switch and the designer setup in this user-control form are written in a noisy style. The loaded-flag tests are double negations, the property-name cases are wrapped in needless parentheses, the AutoScale lines cast `Properties()` to `ContainerControlEx`, and a comment sits after the line it explains. The sibling forms are being tidied the same way. I want this file to read plainly and match them, with exactly the same behaviour: the same lazy fetches, the same dirty answers and the same autoscale settings.

Each control accessor here (`components`, `containerControl1`, `customControl1`, `regularUserControl1`, `userControlSpecial1`, `specialButton1`, `customSpecialButton1`) guards its lazy fetch with `!(((_Mobilize_LoadedFlag_0 & mask) == mask))`. When the test passes, it pulls the value from `_Mobilize_References` at its slot through `GetNonObservable` or `GetObservable`. It then ORs the mask into `_Mobilize_LoadedFlag_0`. The logic is right, but a reader has to unwind a negation around a three-level parenthesised equality to see "not yet loaded". The `TestingDemo` form already writes the same guard as `(_Mobilize_LoadedFlag_0 & mask) == 0`, so I mean to use that form here too.

That rewrite is only sound if every `_Mobilize_Loaded_*` mask is a single bit. If a mask had two bits set, `(x & m) != m` and `(x & m) == 0` would disagree whenever only one of the two bits was set. The comment above the first getter says bit 1 is components and the controls use bits 2 through 64 in declaration order. The `FrmOptionsToItem` constants are plainly 1u, 2u and 4u. Still, I will check the constant declarations in this file before I trust the comment. I will not keep the awkward form as a hedge.

In `InitializeComponent`, the two AutoScale assignments cast `this.Properties()` to `ContainerControlEx`. The other forms are dropping that cast and setting `AutoScaleDimensions` and `AutoScaleMode` directly on what `Properties()` returns. That only compiles if the return type of the `Properties` extension already exposes both members, and it probably does, since the sibling forms rely on it. I still need to look at that return type. If the extension returned a base type, the cast would be doing real work and would have to stay.

The `_Mobilize_HasChanges` switch has parentheses around every string case label, as in `case ("components"):`. They mean nothing, so plain string labels are enough. The return expressions still test the dirty masks with `== mask`, and I am leaving those alone. They are already easy to read, and changing them would widen the edit for no gain.

In `_Mobilize_CleanChanges`, the comment "Clearing the loaded mask makes every getter fetch again…" currently follows the reset of `_Mobilize_LoadedFlag_0`. It reads as though it describes `_Mobilize_ControlFlag`. I will move the reset below the comment. The three flags are still zeroed under the same `IsNew == false || RefCount > 0` condition, in the same order relative to `base._Mobilize_CleanChanges()`, so there is no effect at run time.

None of this should change behaviour, so a test should pin down the behaviour exactly. Reading a control property on a fresh instance should fetch it once from its slot, and a second read should not fetch again. After `_Mobilize_CleanChanges` runs on an instance that is not new or has a positive `RefCount`, the next read should fetch again. `_Mobilize_HasChanges` should report true for each named property only after its setter marks it dirty, and unknown names should fall through to the base. After `InitializeComponent`, the autoscale dimensions should be 6 by 13 and the mode should be `None`.